The test comments in the Security.Tests key-handling tests open with labels such as "L6:", "L7:" through "L12:". Nothing in the code explains these labels, and a reader gets nothing from them. Several tests even carry the same "L12" label. The comments should start straight away with what each test checks, with the labels dropped and no other wording changed. Related label cleanup probably runs through other files as well. The goal is comments that make sense to anyone reading the suite without outside context.

Each test here carries a short comment above its [Fact] that describes what it covers. Examples are ExchangesKeysWithTheKeyServer, GeneratesKeyPair, EditsKeys, RevokesKeys, BacksUpAndRestoresKeyring, TellsGpgFacts, StartsAndClosesTheAgent and SetsTheLibrariesCulture. Every one of those comments opens with a tag like "L9:" or "L12:". The tags tie the tests to some outside numbering that the code gives no key for. They don't even map one to one, since "L12" sits above three different tests. That makes them noise and possibly misleading. The description after the colon already says what matters.

The fix I want is the smallest one: remove the tag, keep the rest of the sentence, and capitalise its first word so the comment still reads as a sentence. I'm not rewriting or expanding the comments, because their content is accurate and not the problem. The gpg-facts one is a special case. It begins with the lowercase tool name "gpg", and I'll keep it lowercase because that's how the tool is written. The agent comment continues onto a second line about WMI and Mono. Only its first line changes; the continuation stays as it is.

No code behaviour changes, so no test needs to change or be added. Comments don't affect compilation or the xunit runs. The one thing I still need to do is search the rest of the project, in both tests and sources, for the same "L<number>:" pattern. I want no leftover tags anywhere.